Three geometry helpers in the lorrira namespace give wrong answers on ordinary input. DropPointToLine divides by zero when the two line end points are separate objects with equal coordinates. ComputeCentroid weights each edge with a dot product rather than a cross product, skips the closing edge, and takes the absolute value of the area, so polygon centroids come out wrong. The circle-intersection routine reports success when one circle contains the other, and does not cleanly handle circles that are too far apart to meet. Each should return a correct result or report failure properly.

DropPointToLine treats p0 and p1 as degenerate only when ReferenceEquals is true. Two distinct Point2D instances with the same x and y pass that check and reach the step that uses the normal built from p1 - p0, which has zero length, so the division produces NaN or infinity. I'll extend the guard to also compare x and y directly. In that case it copies p0 into computedp and returns false, the same as the same-object case. Exact equality is enough here, because only a truly zero-length segment divides by zero. A tolerance would change results for very short real segments, and I don't want that.

ComputeCentroid has three separate faults. The per-edge weight calls DotProduct where the centroid formula needs the cross product p.x*p2.y - p2.x*p.y. The loop stops at count - 2, so the edge from the last vertex back to the first never contributes. The area is passed through Math.Abs, but the sums use signed cross products, so a clockwise ring ends up with the wrong sign. I'll run the loop to count - 1, wrap the next index to 0 at the end, compute the cross product inline, and use the signed ComputeAreaRaw result. I still need to check that ComputeAreaRaw really returns the signed area with the same orientation and scale that the 6A divisor assumes. When the count is two or fewer, the sums stay zero, as before.

In the circle routine, the branch where circle 2 contains circle 1 returns true. The earlier containment case, and the meaning of the return value, say it should be false, so I'll change it. The code also needs an explicit case for d greater than r1 + r2. In that case it should set int1 to c1 + v*r1 and int2 to c2 - v*r2, the near points on each circle, and return false. I'm putting a 0.0001 margin on that test so that a gap within rounding of tangency still reaches the tangent fallback further down, which is the code after the chord comment. Callers that relied on the old true result for containment probably need a look.

Tests should cover the following. Equal but distinct points in DropPointToLine should return false with no NaN. A unit square in both clockwise and counter-clockwise order should give a centroid of (0.5, 0.5). A non-symmetric triangle should give the mean of its vertices. Contained circles should return false. Far-apart circles should return false with the near-side points. Circles separated by less than the margin should still take the tangent path.